The installer registers the product under SOFTWARE\ZendaVik\PowerFlashPoint, but the install-folder lookup still reads the old PowerQuizPoint key. On a normal install it finds nothing, so the install and temp folders come back empty. The lookup should read the product's own key, and the tests should check the same key and paths.

PowerFlashPointGeneralClass.GetInstallFolder opens "SOFTWARE\\ZendaVik\\PowerQuizPoint" under LocalMachine and reads "InstallFolder" from it. That key name does not match the PowerFlashPoint namespace it sits in. GetPFPTempFolder builds "\\Temp" on top of the install folder, so it probably fails the same way. I'm changing the key to PowerFlashPoint. While I'm there I'll close the RegistryKey once the value has been read, because right now the handle is never released. The null branch stays as it is.

The test helper Work seeds the registry through its InstallKey constant, and that constant also names PowerQuizPoint. It has to move to PowerFlashPoint, or the tests would seed one key while the code reads another. In the tests for GetInstallFolder and GetPFPTempFolder I'll switch the sample paths to /opt/PowerFlashPoint to match. The theory should keep both the plain value and the one with a trailing backslash, since both have to produce exactly one separator before Temp. The tests then pin down that the value written to the renamed key comes back unchanged.